The method that turns the selected list entries into the display grid and the saved "Titles" property, and the window-closing handler, are hard to read. Their local variables have names like text, text2, hashtable2, hashtable3, num, num2, num3, array, obj, jOptionPane4 and jDialog3, which say nothing about what they hold. Anyone changing the 30-row limit, the symbol-to-row mapping or the saved titles has to work out each variable's role first. Please give these locals names that say what they hold. Behaviour, dialogs and saved properties must stay exactly as they are.

The method reads the selected indices from the list and exits with an information dialog when nothing is selected. It then walks the rows in vector. For each selected row it appends the row index and a comma to a string, stores a display label keyed by symbol in one Hashtable, and stores the row index as a string, also keyed by symbol, in a second. It copies the surviving row indices into an int array and fills a third Hashtable that maps the row string back to the symbol. It bubble-sorts the array and fills grid with at most 30 symbol and label pairs, taking the highest indices. Finally it puts the comma-stripped index string into props under "Titles". The logic is sound, but the names hide it. With text, hashtable, hashtable2, hashtable3, num, num2, num3, text2 and text3, a reader has to trace every use to learn which map goes which way.

Nothing needs fixing here. The job is to make intent readable by renaming. The first string becomes titles, since it ends up in the "Titles" property. The three maps become labelBySymbol, rowBySymbol and symbolByRow, matching their key and value roles. The int array becomes indexes, num becomes last, the literal 30 in num2 becomes maxRows, num3 becomes filled, and the loop locals become key, symbol and display. In the no-selection branch and in the closing handler, the option pane and dialog become pane and dialog. I am keeping maxRows as a local rather than promoting it to a field or constant, so the change stays a rename and no member is added. I am also leaving the rest of the structure alone: the bubbleSort call, the Hashtable and Enumeration usage, and the boxed Integer parse. Reworking those would mix a behaviour-neutral cleanup with real changes.

The one thing I am not renaming is the inner local named vector, which shadows the field this.vector. It is confusing, but it sits apart from the names listed above, and I would rather handle it separately than widen this change.

Because this is rename-only, the risk is a slip that changes which value a name refers to. The reverse map is keyed by strings built as "" + i and is read back with indexes[k] + "", so both sides must keep building the key the same way. The last and filled counters start at -1 and are pre-incremented, and that must stay. The bound expression indexes.Length <= maxRows ? indexes.Length : maxRows, and the start index indexes.Length - maxRows when there are more than maxRows entries, must read the same as before. The comments that mention the string variable by name must be updated to say titles. They explain that sel is never empty at that point, so dropping the trailing comma is safe.

Everything else should be untouched. The dialog messages "Please select or insert at least one symbol from list!" and "Wait a moment!", the titles "Information" and "Warning", the setIconImage calls, the java.lang.System.exit(0) calls and the gs initialisation all stay as they are. All the renamed names are locals, so no other code should need to change, though a quick project-wide search for the old names costs little.

A characterization test should pin down the current behaviour. With more than 30 distinct selected symbols, grid should have 30 rows holding the highest row indices in ascending order. Each row should hold the symbol and a label of the symbol with underscores turned into dots, a space, then the second column. When two selected rows share a symbol, only the later row should survive. "Titles" should list every selected index, comma-separated with no trailing comma.